The fromString lookups in the com.obrotro.wi.types value classes, InstallCaptionState among them, wrap the string argument in a redundant cast to object before the case-insensitive comparison. Each MemberwiseClone override also stores its result in a throwaway local before returning it. Both patterns add noise across many near-identical classes and make them harder to read. The same lookups and clone behaviour should be kept, in simpler form.

In InstallCaptionState.fromString, each call to StringImpl.equalsIgnoreCase passes the input as (object) str. The method compares against AUTO, then QUIET, then OFF, and returns null when nothing matches, null input included. Since string converts implicitly to object, the cast adds nothing at the call site. Dropping it should leave the same overload chosen, though I still need to check whether equalsIgnoreCase has an overload taking a string that would bind instead. The MemberwiseClone override calls ObjectImpl.clone(this), assigns base.MemberwiseClone() to copy, and returns it. Returning the call directly means the same thing.

The same pattern appears in LayoutType, AudioQualityPreference, ProductType, LayoutMode, ResourceLocation, UserInterfaceBranding, ReconnectOption and other type classes, so I am cleaning them all the same way instead of leaving some inconsistent. I am not changing the matching order or the null fallthrough. A test should confirm that fromString matches each name regardless of case, returns null for unknown text and for null, and that MemberwiseClone still yields a distinct copy.